In the tap keg window, declining the disconnect confirmation still disconnects the keg. The disconnect option also stays offered when the tap has no keg, or after the keg has already been disconnected in this window. Cancel should do nothing, and the option should be available only when a keg is actually there to disconnect.

Today the confirmation callback ignores its boolean result. It always calls disconnectingKegAction(tapViewModel.Id) inside the try block and then sets isTapChanged = true, so pressing "no" behaves like "yes". The fix is to check the result first. When it is false, the callback clears PopupContent so the confirmation goes away, and it returns before the try block. A test should pin this down: a false result must never call the disconnect action and must leave isTapChanged unset.

For availability, I am adding a CanDisconnectingKeg property. It is true when isTapChanged is false and CommodityMark is non-empty, since a marking code is what shows a keg is on the tap. It depends on isTapChanged, so I raise its change notification after a successful disconnect. A disconnect that throws leaves the flag false and the option stays available. The view's disconnect control probably needs to bind to the new property, and that still needs a look.